Every validation rule in our command validators has to hand the validator itself to BuildWithError (passing `this`), which is repetitive and easy to get wrong. Rules should attach their standard error without that argument, so validators such as AddGraphToGraphColumnValidator read more simply and stay consistent.

Right now AddGraphToGraphColumnValidator chains NotNull or NotEqual(Guid.Empty) on SourceGraphId and DestinationGraphId, and ends each rule with BuildWithError(this). The validator reference is probably used only to find the command or validator context for the error. That information is likely available from the rule builder itself, so the extra argument is noise. I plan to change BuildWithError into an extension on FluentValidation's rule builder types that takes no parameter. That is why this file needs a `using FluentValidation;` directive. Each of the four call sites then becomes a plain BuildWithError().

I'm choosing to change the extension instead of adding a second overload. With both forms around, validators would keep passing `this` and the two styles would drift apart. The extension's definition, and every other validator that calls it with `this`, must change in the same step, or they will stop compiling. A test should check that an empty or null SourceGraphId, and the same for DestinationGraphId, still fails validation with the same error code and message as before.